On the stop arrivals page, the arrival list can only be refreshed by waiting for the automatic countdown. Users want to pull down on the list to get fresh arrival times right away, and the spinner should go away once the new data has loaded.

StopArrivals builds ThisArrivalList in code. It sets a white background, a margin and a DataTemplate from CreateArrivalCell, then adds the list to mainGrid. Pull-to-refresh is not enabled, so the only way to reload is the timed refresh. I'll set IsPullToRefreshEnabled and subscribe a ThisArrivalList_Refreshing handler right where the list is set up. The handler should reuse the existing ProcessStops path rather than add a second fetch routine. The code that runs ProcessStops on the main thread then needs to call ThisArrivalList.EndRefresh() once the await finishes. Otherwise the spinner never stops.

Because that EndRefresh call comes after every ProcessStops on that path, it also runs on timer-driven reloads. Calling it when no pull is in progress should be harmless. If ProcessStops throws, the spinner probably stays visible, and that needs a look. This file also still imports CommunityToolkit.Maui.Core.Primitives and CommunityToolkit.Maui.Alerts, which it no longer needs, so I'll drop them along with the same cleanup elsewhere. A test should confirm that a pull triggers a reload and that IsRefreshing returns to false afterwards.